When the dark theme is applied, the caption labels that are navy on the window background keep their navy colour. On the dark background they are almost unreadable. They should take the theme's text colour in dark mode and go back to navy when the light theme is restored.

SetColors currently sets BackColor and ForeColor on the form and recolours listView1. Labels whose ForeColor the designer set explicitly to Color.Navy do not inherit the form's ForeColor, so they stay navy on any background. I could list each label by name, but there are many captions and the list would drift as the designer changes. Instead, on the first call I collect the Labels directly in Controls whose colour is Navy and keep that list in a field. A later call could not identify them again, because their colour will have changed by then. Labels nested inside other containers are not included, which is probably fine for window-background captions, but it still needs a check.

For each collected caption I set the theme's text colour. When that colour equals LightText by ARGB I restore Navy instead. The comparison uses ToArgb because SystemColors and known colours do not compare equal with ==. The tests should check that label20 turns white under the dark theme and is exactly Color.Navy again after the light theme is reset.